The test harness that launches the player can only sign in as the device's own guest account. First-login tests therefore have to edit the server seed to fake a brand-new role. Tests need a way to start the player as a different SDK guest account, so that the shipped seed gives it a real new role.

Today PlayerRun.Run starts Player.dll through dotnet with redirected input. It sets GAME_ASSETS_PATH when assets are given, always sets GAME_PERSISTENT_PATH and GAME_PLAYER_SPEED, and nothing else decides who signs in, so the player always uses the device's own account. To get the create-role screen, the first-login tests copy the assets, rewrite player.txt to drop the kept Guide step, and start the server on that altered seed. That is fragile and does not reflect how a new player really arrives.

The player probably reads a GAME_ACCOUNT variable as the SDK's guest account, so the cleanest route is an optional account parameter on Run that sets it only when given. With null, the environment stays exactly as before and existing callers are unaffected. The first-login tests can then run the shipped seed as "newbie42", and the server hands out a new role after the seed's players (ID 10008 rather than 10001). A test should pin that ID on the create-role screen and in the 6/14 step log.